On the card deck list, the player can only move between decks with the arrow buttons. A horizontal swipe across the deck slide does nothing, which feels broken on a touch screen, where swiping is the natural gesture. A swipe left on the slide should go to the next deck and a swipe right to the previous one, the same way the arrows do. Small accidental drags should not change the page. The deck list test should check this through a real drag, not by calling into the slide directly.

Today SlideView only changes page when something calls into it, such as the arrows or the skip path that calls Show and then OnEndSkip. It does not handle pointer input at all. That is why the existing test reaches into CardDeckMenuSlide and calls MoveSlide(1): nothing else in the test could turn the page. I want the gesture handled inside SlideView itself, so every slide view gets it. The alternative is wiring drag detection into CardDeckMenuSlide or the window, and then each screen would need its own copy.

I'll implement IEndDragHandler and measure the horizontal distance from pressPosition to the release position. If its absolute value is at least a fixed swipe length (50), I go to DisplayIndex + 1 for a leftward drag and DisplayIndex − 1 for a rightward one. Unity probably doesn't deliver end-drag events to an object unless it also takes part in dragging, so I'll add an empty IDragHandler.OnDrag as well. I'll only turn the page when IsStartEnd holds, which I take to mean the view is settled and not mid-transition. I'll confirm that reading, and also check that Show copes with an index past either end. GetViewPrefab returns null there, which should mean there is no page to go to.

The test should drive Host.Drag on the slide by −300 and assert that it lands on the "速攻" deck with the left arrow now showing. The test comment says a new player now starts with the first rank's three decks. So instead of appending a deck, I'll merge the "速攻" data into the second existing entry, and the pager should show 3 markers instead of 2.